Several of the game's test classes each carry their own private reflection helper for reading the game's internal or private fields. The boss, play-start, power and round-end tests each have one, under different names and with different binding flags. Only the round-end one can read a static field when given a Type. Every new test class ends up copying one of them, and it is easy to copy a weaker one. I want one shared way for any test to read an instance or static field the tests cannot otherwise see, with the existing assertions behaving exactly as they do now.

Today each test class has its own helper for reading game fields. BossTests has `F<T>`, built on its `Any` flags: instance, static, non-public and public. It always calls `o.GetType()`, so it cannot reach a static field through a `Type`. PlayStartTests and PowerTests each have an identical `Internal<T>` that looks only at instance fields, public and non-public. RoundEndTests has `Get<T>`, which is the most capable. It treats a `Type` argument as the owner of a static field, searches both instance and static fields, and passes null to `GetValue` in the static case. RoundEndTests relies on that to read `UI.indexs`.

The need comes from copy-paste. The helpers have drifted apart in name and in what they can do. A test author reaching for a static field in PowerTests would find that `Internal<T>` silently cannot find it and would have to copy yet another variant. The tests already share a static class, `Run`, which holds `Until`, and every one of these files already calls it. That makes it the natural home for a field reader. I don't want to add a new utility class, and I don't want a base class for the tests either, since xunit test classes here are plain classes with static helpers.

I'll take the RoundEndTests version as the shared one, because it is a superset of the others. With the static flag added, an instance lookup still finds the same instance fields as before. The `Type` check only changes behaviour when the argument is itself a `Type`, and no current caller except the `UI` one passes a `Type`. The existing thin wrappers stay, because they keep assertions readable: `Bosses`, `Limbs`, `Hp`, `Phase` and `LimbHp` in BossTests, and `Hp` in PlayStartTests and RoundEndTests. They just route through the shared reader. BossTests keeps its `Any` constant, since `Hurt` still uses it to invoke `Limb.Hurt`.

I have to keep some edge cases in mind. A misspelled field name makes `GetField` return null, so the call throws a NullReferenceException, the same failure as today. `GetField` with these flags does not find private fields declared on a base class. That was true of all four old helpers too, so nothing that passes now breaks. The one behavioural widening is for an object that happens to be a `Type` but whose instance field is wanted. Nothing does that, and the XML comment on the shared method says a `Type` stands for a static owner. Casting `(T)` still unboxes exactly, so `float` fields must be read as `float` and `int` fields such as `gold` or `hpGrow` as `int`, as the callers already do.

Beyond the four test files, the file holding `Run` needs `System.Reflection` for `BindingFlags`, and `System` for `Type` if it isn't already imported. That still needs a look. In the other files, the `System.Reflection` import may become unused where its only use was the removed helper. That is harmless, but worth tidying if it is clearly dead. BossTests still needs it for `Any` and `GetMethod`.

No new test is really needed, because the change is pure refactoring. The existing assertions are the check. The boss HP and phase reads, the `fastScale` checks on `Map.me`, the `gold` coin counts, the player's `hp` after healing, and the shot `atk` value should all pass unchanged. The static read of `UI.indexs` in RoundEndTests is the case that proves the shared reader handles a `Type` owner. If I want something explicit, a small check that the reader returns the same value for an instance field via the object, and for a static field via `typeof`, would pin the contract down.